When the drop view is re-entered and the drop UX prefabs are already cached, the Init phase re-runs the full setup instead of reusing them. Already-loaded drop effects should be reused, and only the rarities still missing for first-time drops should load, so repeat results don't reload or lose effects.

Today, when `dropUXs` is already non-null in the Init phase, the code just calls `SetUp()`, which probably rebuilds everything as on a first visit. I want that branch to go straight to `DropPhase.Sync` instead. First I clear `checkLoadList`. Then, for each entry in `ed.dropResultDataList` with `isFirst` set, I map `unit.rare` through `GetRareDropIndex` and flag that slot only when `dropUXs[rareIndex]` is still empty. Then I call `ReceiveController(-1, dropUXs.Length, null)` to start the sync loop. I still need to confirm that `ReceiveController` handles an index of -1 as a start signal rather than a slot.

The loading loop also needs a fix for this to work. Today, when a slot isn't flagged for loading, it hands `null` to `ReceiveController`, which would drop the cached controller. It should pass `dropUXs[idx]` so the existing instance is kept. A test should re-enter the view with some rarities cached and check that only the missing first-drop rarities load and that the cached controllers are not cleared.